In the text manager's case-insensitive Replace All, only occurrences whose casing matches the first hit get replaced. For example, in "Abc abc ABC", searching "abc" changes only "Abc" and leaves "abc" and "ABC". When matching ignores case, every occurrence in any casing should be replaced, so the result matches what the user expects from "ignore case".

In the ignore-case branch, the code finds the first match with IndexOf using OrdinalIgnoreCase and takes that exact substring as strTobeReplaced. It then calls string.Replace, which is case-sensitive, so only copies with the first match's casing change. The comment above it even describes this as the intended behaviour, and that comment needs rewriting too. The fix is a case-insensitive replace over the whole cell text. I'll use Regex.Replace with Regex.Escape(reqItem) so characters like "." or "(" in the search text are taken literally. I'll pass a MatchEvaluator that returns replaceText, because a plain replacement string would treat "$" sequences specially. I'll add IgnoreCase with CultureInvariant to stay close to the ordinal comparison.

strTobeReplaced becomes unused, and stringPosition and length now only feed it. They could go, but Substring would still throw if IndexOf returns -1, so I'll check how the branch is reached before deciding. A test should pin down the "Abc abc ABC" case, plus a search with regex metacharacters and a replacement containing "$".